Two test classes, FreePlayTests and ChordSelectorTests, each carry their own identical reflection helper that clears SelectedChordsList's cached default list, so the next app start re-reads it from the data folder. The duplication should go, so that one definition is shared and maintained in one place.

Right now FreePlayTests and ChordSelectorTests each declare a private static RestartChordList. Both use reflection to set SelectedChordsList's private static "_default" field to null. That makes the next DefaultList() call reload from disk, the way a fresh process would. Two copies of a reflection hack that depends on a private field name can drift apart. If the field is renamed, both break, and only one might get fixed. The test helper DataFolder already does reflection-based resets, such as clearing StandInStore's accounts, so it is the natural home. I'll add a public static RestartChordList there, with a short doc comment saying what it simulates.

Then I delete both private copies and point every call site at DataFolder.RestartChordList. In FreePlayTests those are the constructor, Dispose, and the mid-test restart. In ChordSelectorTests it is the call before the Contains assertion. ChordSelectorTests no longer needs System.Reflection. FreePlayTests probably still imports it and should get a look. Behaviour must stay exactly the same, so the existing assertions serve as the check and no new test is needed.